Building the electronic signature module produces a series of compiler warnings about exception variables that are declared in catch blocks but never used. The noise makes real warnings harder to spot and gets in the way of a clean or warnings-as-errors build. The aim is to silence these warnings throughout this file while keeping how each method behaves, what it returns, and which failures it absorbs exactly as they are today.

Several methods in this file wrap their work in try blocks followed by `catch (Exception ex)`, and `ex` is never read. These include the method that sets `ReturnValue = true`, the two methods that split and normalise `sKeyUsage` entries and return `Rezultat`, and a later method that sets `ReturnValue = false` in its handler. Most of the handlers are empty. Two of the `catch` clauses sit inside loops and only guard the `Substring`/`LastIndexOf("(")` trimming of a key-usage entry, so that one malformed entry does not stop the loop. Because the variable is declared and unused, the compiler warns about it once per site.

The least invasive fix is to keep each `catch (Exception)` and drop only the variable name. A bare `catch` would also remove the warning, and in C# it catches the same set of exceptions as `catch (Exception)`. Pragma suppressions or discards would only add clutter. Logging `ex` would change behaviour, which is not the goal. Every handler body stays as it is, including the one that assigns `ReturnValue = false`, so control flow and return values do not change. Nothing outside this file should need to change. A test does not need new assertions: the existing key-usage parsing results, and the true/false returns when an exception is thrown, should match what they are now, and the build should no longer report the unused-variable warnings for these lines.